The realtime log test only proves that turning RealtimeLog on starts the log monitor. It never checks that the property then reads back as on, or that turning it off closes the monitor again. Instead it kills whatever it started. On Linux, where the monitor runs as a launcher .exe, asking whether the monitor is visible probably does not find it at all. So RealtimeLog may read false while the monitor is open, and switching it off may do nothing. The test should cover the whole cycle: on opens the monitor and reads true, off closes it and reads false.

Today the test sets mCore.RealtimeLog to true inside a UiDriver that records any dialog text, with CoreFolder pointed at the folder that holds the monitor. After restoring the setting, it asserts that no dialog appeared. It then scans /proc for up to 50 rounds of 100 ms for a process whose cmdline names Lorrorio.Core.LogMonitor.Launcher.exe and whose parent is this process. It kills every match and asserts that at least one was found. Nothing reads the property back. Nothing exercises the off path. I suspect both are broken, because IsVisible asks Process.GetProcessesByName for the monitor's name, and a launcher started that way is probably not listed under that name. The visibility check in the other file therefore moves to CommonSource.ProcessWindows.GetProcessesByName, which is the lookup I expect to see the launcher.

In the test, I turn the /proc scan into a reusable lambda that returns the live launchers. An exited one has no readable command line, so it drops out. I poll it until something appears, then assert that RealtimeLog is true. Closing is the tricky part. The monitor cannot be asked to close until its window exists, so a single false assignment right after start could be lost. I therefore set RealtimeLog to false repeatedly: up to 15 tries, each waiting up to ten 100 ms sleeps for the launchers to vanish.

Whatever is still running afterwards is killed, so a failure does not leak processes. Then I assert that nothing was left and that RealtimeLog reads false. The dialog assertion and the close check move inside the try, so they run while CoreFolder still points at the monitor. The test is renamed to say that it starts and closes the monitor.